Saving attachments through EWS breaks for some storage types. With Base64-coded attachments the sync fails as soon as it sizes them, because the data arrives as text and not raw bytes. Rows with an empty data field also make it fail. The running size total can count the same attachments twice, so the maximum EWS attachment size limit kicks in too early. Attachments should be sized correctly and saved up to the configured limit. The web-store download client should also be released after each use.

Today, for BinaryBlob and Base64Coded, the method first sums sizes with `Field<byte[]>(settings.DataField).Length`. That throws when the field is DBNull or, for Base64Coded, when the column holds a string. Then, inside the row loop, it keeps adding each attachment's size to that same `cumulatedAttacmentLength` without resetting it, so every blob is counted twice before it is compared with `MaxEwsSaveAttachmentSizeInKb * 1024`. The Base64Coded branch also casts `row[settings.DataField]` to `byte[]`, which cannot work for text data.

I'll make the up-front sum tolerant: it takes the value as `byte[]` when it is one and counts 0 otherwise. I'll reset the counter to 0 right before the row loop so the per-row limit check starts from nothing. Whether anything between the switch and the loop reads the up-front total still needs a look. In the Base64Coded branch I'll size by the decoded length, `Convert.FromBase64String(...).Length`, because that is what actually gets saved. Using the string length would overstate it by roughly a third. A DBNull becomes an empty string and decodes to length 0. Malformed Base64 would throw a FormatException, so I should check how that branch handles exceptions. The `WebClient` goes into a `using` block so it is disposed after each web-store call. Tests should cover: Base64 text rows sized by decoded bytes, null data rows not throwing, the limit applied to a single running total without double counting, and BinaryBlob still passing the limit check as before.